The MDI host window of the application is now called Panaterm. FrmBatteryRefresh still refers to it as Welvarex when it registers as an MDI child, when it disables and re-enables the main tool strip, and when it checks for a running block operation. Point these references at Panaterm, like the other child forms, so the form keeps building and keeps working inside the main window.

Right now FrmBatteryRefresh talks to the main window through the Welvarex default instance in four places. The constructor sets MdiParent to it and calls Show. FrmSpsr_Load disables Welvarex.ToolStrip1 at the start of loading and enables it again at the end. CmdZikkou_Click calls Welvarex.IsValidBlockOpeFunc before it starts a refresh. The parent form is being renamed to Panaterm, and the sibling forms FrmSpsr, FrmTrbl, FrmSelretiaSetting, FrmProgMonitor and FrmMppeCopy are all switching to Panaterm. This form has to follow, or it probably won't compile.

I'll swap each identifier one for one and change nothing else. The load order stays the same: the parent is shown before the child, and the tool strip is locked for the whole load. The guard in CmdZikkou_Click also stays as it is. I'm deliberately leaving the resource keys alone, such as "IcoWELVAREX" and "Welvarex_Welvarex_FunctionExecuteError". They are lookup strings in the resource manager, not references to the form, and renaming them would break the lookups unless the resources were renamed too. A check should confirm that the form opens as a child of Panaterm, that the tool strip is disabled during load and enabled afterwards, and that Zikkou still shows the error message while a block operation is valid.